Several integration test classes for the iIDservice DOC routes each carry their own private copies of the same two helpers. One POSTs to a path under /api/iidservice/doc/ and returns the body. The other GETs such a path and returns the body. These copies are identical across classes, so any change to the base route or to how requests are sent has to be made in each class separately and can drift. The DOC-route request logic should live in one place that every test class can reach, and the tests should keep behaving exactly as they do now.

Right now this test class, and at least one other DOC test class, define private Post and Get methods that build "/api/iidservice/doc/" + path and use mService.Client. Post calls PostAsync with a null body and reads the response as a string whatever the status is. Get uses GetStringAsync, which throws on a non-success status. The duplication is the whole problem: the same route prefix and the same two behaviours are copied verbatim into each class.

mService is the shared fixture that already owns the HttpClient, with the ApiKey header added to its default headers. So the natural home for these helpers is that fixture, as PostDoc and GetDoc, and not a base test class. A base class would also work, but the tests already take the fixture by injection and reach the client through it. Putting the helpers next to the client keeps the route knowledge with the thing that sends the request, and it needs no change to the class hierarchy. The fixture file needs a System.Threading.Tasks import for the Task return types.

The move has to keep the semantics exactly. PostDoc should still return the body on any status code, because tests such as the Initialize checks compare the raw "true" text. GetDoc should still throw unless the request succeeds, and I'll note that in its doc comment so callers know. Some calls build query strings inline, such as ReadBytes with TagID, PageNum, FromByte and LengthBytes, and those should pass straight through as the path. Tests that call mService.Client.PostAsync or GetAsync directly, like the WriteBytes call that checks StatusCode or the no-tags Identify call, stay as they are, because they need the full response.

After the move, every call site in each affected class switches to mService.PostDoc or mService.GetDoc, and the private copies go. I don't need new tests, since this is a refactor. The existing assertions on Initialize, ReaderInfo, Identify, IsConnected, Terminate and ReadBytes already pin down the behaviour, and they should pass unchanged.